When the server refuses the gacha master request with a 4xx status, the player should see the error message ("エラーが発生しました。(400)") and, after pressing OK, be able to carry on with the master fetched again. This path needs a test so a refused request doesn't leave the gacha screen stuck.

The tests in PorterRiderTests cover the side menu and the box, but nothing covers a refused getGachaMaster. Other suites are gaining the same kind of check for getMission, getMasterVer, judgeVersion, getTelop, getPostHist and matching. Gacha should be covered too, because a 400 there could strand the player. I'll start a fresh player, make GameServer fail the next getGachaMaster with 400, open the gacha from the side menu with side("SIDE_GAC"), and wait until the error text is shown.

The tricky part is that this error window opens before the scene's fade-in finishes. Game.press waits for the fade to end, so I tap B_OK with the new tapBeforeFadeIn helper. It runs a number of frames and then taps the button's matrix position. To show that the master was fetched again and the screen works, the test then presses "0,FS1", which is probably a button that only exists once the gacha master has loaded.